The device-tree view models are littered with redundant casts: double casts through object when closing channel recordings, and casts of nodes to DeviceNode or VehicleNode where the value already has that type. They add noise and hide intent. Simplify these casts, keeping behavior unchanged.

When recording is closed for a node, the method sends a channel node to CloseRec through a double cast, (ChannelNode)(object). That happens for a Channel node directly and for each child of a Device node. Going through object turns off the compiler's check that the conversion is possible. If devNode and its ChildNodes are typed as DeviceNode or a common base, a plain (ChannelNode) downcast compiles and behaves the same. It still throws InvalidCastException at runtime if a child is not a ChannelNode, so nothing changes for odd trees. I have to confirm that ChannelNode really derives from the node's static type. If it doesn't, the direct cast won't compile and the object hop was there for a reason.

The sibling view models get the same cleanup. Upcasts to DeviceNode before NodeId, IsJtDev, ChildNodes, ParentNode and NodeName are dropped, and so is the cast on a null argument to GetUpdateVehicleParam. That last one only stays correct if no other overload makes the call ambiguous, so the build confirms it. There is no behavior to test beyond a clean compile and existing recording-close paths still working.